Timeouts from the provider are sometimes reported as generic subsystem errors instead of TIMEOUT. This happens when the exception message ends with a period, as in "The operation has timed out.", which the current text match rejects. Both the submit path and the update-orders path should recognise that wording as a timeout. On the submit path, the provider event should also be recorded as a failure when a WebException is caught, including the timeout case, which currently returns without closing it.

Both catch blocks decide "timeout" by trimming and lowercasing the exception message and comparing it exactly to "the operation has timed out". A runtime whose message carries a trailing period fails that equality, so the submit path falls into the else branch and logs it as something else. The update-orders path has the same problem. Dropping a final '.' with TrimEnd('.') after the lowercase keeps the match strict on the wording while accepting the punctuated form. I considered StartsWith or Contains, but that loosens the match more than needed, and switching to WebExceptionStatus.Timeout would change how the update-orders catch, which takes a generic ex, decides. It probably deserves a look later, but not in this fix. TrimEnd also removes several trailing dots, which is harmless here. The comments on both paths need to describe the new normalisation.

Separately, in the submit path's WebException catch, the timeout branch returns while the provider event is still open, as its own comment admits. I'll call UpdateProviderEvent(Mode.Failure) at the top of the catch so both branches record the failure, and drop that comment. Whether the else branch or its callers already call UpdateProviderEvent still needs checking, so a second Failure isn't written. Tests should cover messages with and without the trailing period, with surrounding whitespace and mixed case, on both paths. A non-timeout message should still take the else branch, and the submit path's timeout case should record a Failure provider event.